Calling Clone on the symbols palette state silently replaces the shared Instance with the fresh copy. Code that later reads Instance ends up working on a detached clone, often a save copy, and not on the live state. Cloning should leave the shared Instance pointing where it pointed before.

The SymbolsPaletteStateV1 constructor resets ShowHiddenSymbols and HiddenSymbols, then unconditionally sets _instance = this. Its own comment notes that every construction does this, including those made by Clone and Load. For Load that is probably intended, since the loaded state becomes the live one. Clone is different: it is used to take copies, with makeSaveCopy for saving, and after it returns, Instance refers to that copy. Changes made through Instance then no longer reach the object the rest of the code holds.

I don't want to change the constructor, because Load and any other construction path probably rely on it updating Instance. So inside Clone I save _instance before creating the new object and restore it right after. AssignFrom and the version stamp stay as they are. I'll update the constructor comment so it says that Clone restores the previous instance. If _instance was null before the clone, it stays null afterwards, which matches the state before the call. A test should clone the current state, with and without makeSaveCopy, and check that Instance is still the original object. It should also check that constructing or loading still replaces Instance.